When a template is made in the new-template wizard with an email body format, its properties open later with the wrong format. Plain text comes back as HTML, HTML comes back as plain text, and the combined format is not stored at all. The wizard should save FORMAT with the same codes the template's property page reads, so every format round-trips.

In the "EMAIL" branch, the wizard switches on the editor's FORMAT value and writes PP4EditorFormatPlain as 1, PP4EditorFormatHtml as 2 and PP4EditorFormatHtmlRtf as 3. The property page probably reads the stored code as 1 = HTML, 2 = text and 3 = HTML and text. That swaps plain and HTML on reopen. The editor offers PP4EditorFormatHtmlPlain rather than HtmlRtf, so choosing it matches no case and FORMAT stays blank. I am keeping the stored codes and remapping the wizard to them: Plain becomes 2, Html becomes 1, and HtmlPlain gets 3. Changing the property page's reading instead would misread templates it has already saved. I still need to check the property page's load and save paths. The existing behaviour stays as it is: a missing FORMAT throws on unboxing, the catch shows the error and no row is appended.

The test should create one template in the wizard for each of the three formats, naming each after its format. It then looks up TMPL_ID in PP4_TEMPLATES, opens the template's properties and asserts that the editor shows the same format. It also asserts that no frmException appeared.